Parameter blocks across the Rio device settings mark "no upper (or lower) limit" with a hand-typed magnitude: 1e16, 1.0E+16, 1E+16 and their negatives. The same idea is spelled several ways in many constructors. That makes intent hard to read: a reader cannot tell a real cap from "unbounded". It also means any change to the sentinel must be hunted down file by file, and one missed spot could quietly give a parameter a different range from its neighbours. I want every unbounded limit to come from one shared definition, with no change to the ranges users actually get.

Right now each RioParameterBlock constructor call takes explicit minimum and maximum arguments. Wherever a parameter has no meaningful ceiling, the author typed a large literal. In the nominal block, that covers FNOM, VNOM, VPRIM_LL, INOM and IPRIM, plus the two tagless L-N parameters. VMAX_LL and IMAX in the limits block use the same pattern, and so does DROP_OUT_TIME. All of these use 0 to 1e16. The residual factors VLNVN and ININOM use -1e16 to 1e16. Other blocks repeat the pattern with 1e16, 1.0E+16 or 1E+16: the tolerance parameters, and the CT and VT settings, including the enumeration-typed CTGROUNDING and VTCONNECTION.

The problem is not a wrong number. The number simply carries no name. "1e16" and "1E+16" evaluate the same, but a reader has to work out that both mean "infinite". Nothing in the code separates them from a deliberate engineering limit. If the sentinel ever has to change, every literal has to be found by text search across differently formatted spellings. Missing one leaves a parameter whose range differs from its neighbours for no reason.

I'll refer to a single shared constant on the existing Constants class and substitute it wherever the literal stands for "unbounded". I'll write the lower bound as its negation where the range is symmetric. I could add a helper overload on RioParameterBlock that defaults the limits, or a factory for "unbounded real" parameters. But the constructor signature is used positionally everywhere, and a new overload would sit awkwardly beside the many trailing arguments (multiplier, unit, version). Swapping the argument value keeps every call site's shape the same and keeps the change mechanical. I need to confirm the constant's value matches the old literal. If it differs, every range here shifts, and loaded files with large values could start or stop validating.

I'll only replace bounds that really mean "no limit". Real limits stay as they are, such as 0 to 80000 on the parameter above DROP_OUT_TIME and the integer bounds 2 to 3 at the top of the nominal block. So do the zero lower bounds, which do mean "no negatives". The enumeration parameters get the symmetric infinite range too. The enum list constrains them anyway, so the bound is mostly cosmetic there, but it should stay consistent. The tolerance block has a comment that states the relative tolerance range as 0 to 1.0E+16. It probably should be reworded to refer to the shared limit, so it does not go stale if the value ever changes.

Because this sentinel appears across many blocks, I'll sweep every constructor that passes the literal, not just the ones I've looked at. I'll grep for all spellings (1e16, 1E+16, 1.0E+16, with and without a sign) and read each hit to decide whether it is a sentinel or a real limit. If anything elsewhere compares a value against 1e16 to detect "infinite", it should use the same constant. That comparison needs a look, because a mismatch would break such checks.

For tests, I want the minimum and maximum of a few representative parameters to equal the shared constant and its negation. Good candidates are FNOM, VLNVN, DROP_OUT_TIME and a CT enumeration. A round trip through save and load should give the same limits and accepted values as before. A value near the old ceiling should still be accepted. The finite-bounded parameters should keep their exact limits, so the sweep shows it did not over-replace.